The wizard pages use a mix of names for the same things: the back button and the "first visit" show mode each go by several names. This page still uses Back and EnterByNext, so it no longer fits the settled wizard names. It should use WizardButtonID.Previous and WizardShowPageMode.FirstTime, like the other pages.

In Show, this Protected Options page sets the header and marks WizardButtonID.Back as Is_Default. It binds the server-type radios and fills the OPN ID and revision. Then, only when mode equals EnterByNext, it gathers the design's OPN-only derivative part IDs so it can decide whether to show the part picker. Other pages call the same button Back or Prev, and the same mode First, Show or Next. The wizard is being settled on Previous and FirstTime, so this page has to move with it. I keep Is_Default as it is, because only the name changes here. I do not switch to Enabled the way some sibling pages do.

The mode change needs care. EnterByNext reads as "arrived by pressing Next". FirstTime probably means only the first visit. If so, leaving and coming back by Next probably won't rebuild the picker block. The comment there says the parts list is evaluated more than once, so the block needs a check that it behaves correctly when it runs just once. I should also look at any leave handler that might assume the block ran again. A test should check two things. On first show, Previous is the default button and the picker logic runs. On a return visit, it does not run a second time.